The patient form module still sends its patient queries through the teleservices library's patient recordset and SQL string, and reads the CPS card block from the library's structure. The application's own patient access module now keeps its own patient recordset, database and SQL string. Because of this, selecting, editing, deleting or creating a patient on the form can query one recordset and read another. The form should load, update, delete and create patients through the application's own patient data again. The referent checkbox should compare against the application's own CPS card data.

Right now gmanuelle opens the selected patient with TransCAM_Library.patient_base.db_dyna_patient and builds the query in Teleservices.Vitale_declaration.sqlstr. Then it reads and writes accesbd32.dyna_patient: it tests EOF And BOF, calls MoveFirst and Edit, and fills frmpatient's text boxes. For a new patient it takes the next identifier from TransCAM_Library.patient_base.base_patient. The Check2 referent test compares against structures_publiques_cps.bloc1cps.Fields(2). That worked as long as accesbd32.dyna_patient was a property passing through to Teleservices.Vitale_declaration.dyna_patient, so every caller shared one recordset.

That sharing is ending. accesbd32.dyna_patient becomes a plain public field. The library's patient_base module gets its own base_patient, opened through its own open_base_patient, and its own dyna_patient. If gmanuelle stays as it is, the library's db_dyna_patient fills the library's recordset. The form then reads accesbd32.dyna_patient, which is a different object, perhaps Nothing or still holding an earlier patient. The display, the modify path and the delete path would all work on the wrong row. The max-identifier query would run against a database the library opens separately, which probably is not the application's patient base. So every call site in this module has to point at the application's side: accesbd32.db_dyna_patient, donnpatient.sqlstr, accesbd32.base_patient, and vbcartecps.bloc1cps for the CPS block. That matches what accesbd32 itself now uses for bloc1cps.

I could instead keep a shim in accesbd32 that forwards to the library. That is exactly the coupling being removed elsewhere, and it would leave two owners of "the current patient". Pointing each call in gmanuelle at the local objects is simpler and keeps one source of truth per side. The unqualified db_dyna_patient calls in the save path only need their SQL string switched to donnpatient.sqlstr. I still need to confirm they resolve to accesbd32's version and not an imported library member. The header comment naming the opening call also has to say accesbd32.db_dyna_patient(donnpatient.sqlstr) so it doesn't mislead.

The behaviour has to stay the same. An empty result (EOF And BOF both true) still means no patient and skips the block. When the max query returns Null on an empty table, the first id stays 0, otherwise max + 1. The insert happens only when no row already has id_serveur, and Str's leading space is still trimmed. After CommitTrans the recordset is reopened on the new row. Delete still runs only when the user answers OK. Check2 is ticked only when the stored conventionreferent equals field 2 of the CPS block and medecinreferent is True.

Other modules that write Teleservices.Vitale_declaration.sqlstr, such as ssvfse, are moving to donnpatient.sqlstr too. I still need to look at whether anything outside these files still reads the teleservices recordset and expects the form's patient in it. The vbcartecps.bloc1cps block is filled only if the card-reading code populates it rather than the library's structure. That needs a look before I rely on the Check2 comparison.

A test should select a patient in lispat and check that the fields shown come from that identifiant. It should modify and save a patient, then reload and see the change. It should delete with OK and see the row gone, and with Cancel see it kept. It should create patients on an empty table, expecting identifier 0, then on a populated one, expecting max + 1. After creation dyna_patient should sit on the new row. Check2 should be ticked only when the convention matches the card's field 2 and medecinreferent is True.